The manufacturing order form no longer builds. The InputHidden helper's named parameter for extra HTML attributes is now called `attribs`, but this form still passes `attributes:` in two places: the output inventory item picker and the per-row input inventory item picker. The form needs to compile against the current helper signature while the select2 pickers keep their placeholder and width settings. Nothing else about the form should change.

The form renders two select2 pickers through InputHidden. One binds `select2data: OutputInventoryItem` and the other binds `select2data: InventoryItem` inside the sortable input-items table. Each passes an array of Tuple<string, string> pairs for the placeholder (Strings.InventoryItem) and the width (300px), along with whatever follows those. Because the call uses the named argument `attributes:`, it stops compiling once the helper's parameter is named `attribs`. That rename is probably happening across the HTML-writing helpers in this same round of changes, alongside the list views moving from Text/TextColor cells to Value/IsFlagged cells.

The smallest fix is to change the argument name at both call sites. I could pass the array positionally instead, but that would tie these calls to the parameter order of a helper that is already being reworked, so keeping the named argument is clearer. The tuple contents, the bindings and the surrounding markup stay exactly as they are. I should search the other forms for remaining `attributes:` calls to InputHidden and similar helpers, since any of them will break the same way. A build is the main check. Beyond that, a render test of the form should confirm that both hidden inputs still emit the placeholder and width attributes, so the select2 pickers show the same hint text and size as before.